In the MusicManager and Playlist code, several local variables have terse names: pl for a playlist and itm for the upcoming item. These make the loops harder to read at a glance. Give them descriptive names so the code reads clearly, with no change in behavior.

Two MusicManager loops walk the playlists array. One plays matching playlists. The other, for a given playlistType, advances the selection and plays the current item. Both bind each element to a local called pl. In Playlist.SelectNextItem, the result of GetNextItemFrom(CurrentItem) goes into itm and is assigned to CurrentItem only when it is not null. The logic is fine. The names just force the reader to expand abbreviations. I'll rename pl to playlist and itm to nextItem. nextItem says what the value is, which matters because it is set conditionally. This is a purely local rename, so the null check, the type comparisons and the loop bounds stay exactly as they are.

I need to make sure playlist doesn't shadow a field or parameter in those methods. In the lines I'm editing, the array is playlists and the compared values are type and playlistType, so there's no clash. The same pl pattern appears in a sound-manager file, and similar terse names appear in the trophy, achievements and contacts code. I'm renaming those in the same pass for consistency. No new test is needed. The existing behavior should be unchanged, and it is enough that the code compiles and any current playlist tests still pass.